Several test classes each define their own copies of the same small helpers: checking whether a popup is open, fetching a popup's component, finding a level button, opening the level map. The copies already drift apart, and every new test file would have to add more. The shared steps should live in one place that all game tests use, so they stay consistent.

Right now ModesTests has its own static `Open` and `Popup<T>`. CampaignTests repeats `Open`, has its own `Level` and `OpenLevel`, and MetaTests has a plain `Popup`, a `Restart` and a `Logged` helper. In ModesTests, `OpenTab` inlines `MenuControl.instance.Play()` plus `Engine.Run(1.5f)`, and the boss test inlines the whole `GetComponentsInChildren<LevelButton>().First(...)` lookup. I'm moving all of these onto the `TestGame` base as protected members. I'm not keeping per-class copies, because a helper in a subclass would hide the base one and the duplication would come back.

In ModesTests this means deleting the local `Open` and `Popup<T>`, calling the base `OpenMap` from `OpenTab`, and calling `Level(4)` in the boss test. Behaviour should stay identical: the same 1.5 s run after Play, and the same `First` lookup, which still throws if no button has that level. MetaTests' `Restart` waited 1.5 s, so its calls pass that explicitly to keep their timing. The existing tests must still pass unchanged.